The Wray booth is recognised everywhere by the literal reference id 42, written out by hand in many places. These include the convention setup, the editor module, the tutorial steps, the VIP and HR controllers, booth attraction, local notifications and the edit menu. Nothing ties these copies together, and readers must rely on comments to know what 42 means. If the id ever changes, or one place gets a typo, the Wray booth would quietly be treated as an ordinary booth in that spot. I want one shared, named definition of the Wray booth's reference id that every check uses.

Today `ConventionComponent` compares against the bare 42 in several places. It uses it to pick the one template to preload on a new save and to find the template for `CreateFirstWrayBooth`. It writes 42 as `ReferenceIdentifier` into the starter `BoothData`. It uses it to choose `WrayBoothRData` as the container in `SetupConventionObjectFromTemplate`. It also uses it to decide which booth has its `UnitPrice` and `MaxMoney` multiplied by `UserLevel`. The comments keep restating "reference id 42" because the number says nothing by itself. The same literal is spread across the editor module, tutorials, HR controllers, `BoothAttraction`, `LocalNotificationModule` and `FloorObjectEditionMenuView`.

I'll put a single constant on `BoothController`, named `WrayBoothReferenceId`. That class is already what many of these call sites deal with. Some of them compare `Template.referenceId` and others compare `FloorObject.ReferenceIdentifier`. Both fields hold the same id, so one constant serves both. I'm choosing a constant over a helper such as an `IsWrayBooth` predicate. The checks read different fields on different objects, and several are inline inside lambdas or compound conditions. A shared value swaps in without changing any surrounding logic. Making it a compile-time constant keeps it usable wherever a literal was.

Every comparison keeps its exact sense. Equality stays equality, and inequality stays inequality. The save path matters most. The starter booth is saved with this id and later matched against template `referenceId` when it is rebuilt. Both sides therefore have to use the same value, or existing saves won't map back to the Wray container. The constant must be exactly 42. While touching the tutorial step, I'll also fix the misspelled local `wraytMainBooth`. The null risk after `Find` stays as it is. I'm not changing behaviour there.

The remaining work is to sweep every file for other uses of 42 as a reference id. I'll make sure none are missed and that no unrelated 42 gets replaced. For tests, I want to pin down several things. A new save creates and preloads the Wray template. A saved Wray booth reloads with `WrayBoothRData`. Price and cap still scale by level for that booth only. The Wray booth stays excluded from the VIP counts and the unlockable template list.